Across the Vendor.DriveServiceTool.Abstracts classes, many methods and property getters store a result in a local variable only to return it on the very next line. In this file, the culture-dictionary lookup methods (DetermineFilesOfCultureDictionaries, the DetermineLocalCultureDictionaries and DetermineGlobalCultureDictionaries instance wrappers, and the method that scans the directory candidates for dictionaries) follow that pattern, and some of those locals use capitalised names, as if they were properties. This adds noise and invites static-analysis warnings. The wanted outcome is that these methods return their results directly, with behaviour, signatures and results unchanged.

At present, each of these methods builds a list of DirectoryInfo candidates or forwards to a static overload. It then assigns the result to a local, named Dictionaries or FileInfos, and returns that local straight away. The local adds nothing. It is never read again, never checked for null, and never changed. Its capitalised name looks like a property or a type, which makes the code harder to skim. The same temporary-then-return habit shows up in several sibling abstract classes, so I am treating this as one tidy-up across the namespace, not a fix to a single method.

The plan is to return the expression directly: the call to ScanDictionaryDirectories in both directory-building methods, and the call to the static overload in the two virtual instance wrappers. The directory list itself stays exactly as it is. That list is the device-type folder, the device type rounded down to a multiple of 1000, and folder 0, each combined with culture.IetfLanguageTag. Its order matters for lookup priority, so I will not touch it. Tempting as it is, I also will not fold the repeated three-line list construction into a shared helper. That would change structure, not just style, and it belongs in its own change.

The C# semantics are identical. Returning a call result directly evaluates the same expression once, in the same order. Exceptions from ScanDictionaryDirectories or the DirectoryInfo constructors still propagate the same way, and return types stay ICultureDictionary, FileInfo[] and ICultureDictionary[]. No callers need to change because no signatures change. Existing tests on dictionary lookup should pass unchanged. A useful check is that, for a device and culture, the returned dictionaries and files match the previous output and the directory priority order, including a culture with no matching folders.